The data service in this namespace does not compile against the current .NET framework. Its three places that lock the catalog's default view manager ask for SyncRoot directly on DataViewManager, which the compiler rejects. The library manager and its adapters need to build again while still taking the same lock on the catalog as before.

The code takes a lock in three places before it changes ListDataTable or the row filter: when it builds the filter for one adapter, and when an adapter reports new data or a delete. Each time it locks `ListDataSet.DefaultViewManager.SyncRoot`. DataViewManager implements ICollection explicitly, so SyncRoot is not a public member on the class. The compiler does not accept that expression, and the build fails.

I could lock on a private object of the manager. That would put the lock on a different object, though, and other code probably synchronizes on the view manager's SyncRoot, for example binding or other views over ListDataSet. I would need to check that. The least risky fix is to cast DefaultViewManager to System.Collections.ICollection and read SyncRoot through the interface. That keeps the same lock object and the same blocks, and it changes nothing else: OnDataViewChanging is still called first, and the escaping of quotes in the filter stays the same. A test should show that the project builds. It should also show that an update still adds the adapter's rows, a delete still removes the rows matching e.RowFilter, and an update with null data still returns before anything is locked.